In the GameServer order preprocessors, every service looked up through Services.GetService is stored in a local named just "service". This holds whether it is the game entity repository, the trading manager, the quest manager, the node effect repository or the diplomatic war repository. In methods that fetch more than one service, or that are read quickly, you cannot tell which one is meant without scrolling back to the declaration. Each local should carry a name that reflects the service it holds, in the same style used elsewhere in the codebase. The preprocessors must behave exactly as they do now.

Each preprocessor in this part of GameServer opens the same way. It calls Services.GetService for some interface and assigns the result to a local called "service". It then either asserts it non-null with global::Game.AssertNotNull, null-checks it and logs before returning false, or, as with the diplomatic war repository, uses it with no check at all. After that it uses it for TryGetValue, GenerateGUID, GenerateUID, GetEffect, GetCoordinationRequest or TryGetWarInstance. The logic is fine. The trouble is that "service" says nothing about what it holds. PutShipOnMarketPreprocessor is the clearest case: it already has a descriptively named tradingManagementService next to a generic "service" that is really the game entity repository. The two locals look inconsistent, and a reader has to check types to follow which GUID comes from where.

The fix I want is to name each local after its interface, minus the leading I, in camel case. IGameEntityRepositoryService becomes gameEntityRepositoryService, ITradingManagementService becomes tradingManagementService, and IQuestManagementService becomes questManagementService. The same pattern covers INodeEffectRepositoryService, ICoordinationRequestRepositoryService and IDiplomaticWarRepositoryService. The convention is mechanical, so anyone can predict the name, and it matches the tradingManagementService already in PutShipOnMarketPreprocessor.

I considered shorter names such as "repository" or "entities". They would vary from method to method and force judgement calls, whereas the derived form needs none. I also considered caching the services in fields on GameServer. That would change when lookups happen and what a missing service at order time does, so it is more than a rename and I am leaving it out.

The edge cases are mostly about scope. In PutShipOnMarketPreprocessor, the renamed game entity local must not collide with the existing tradingManagementService. It will not, because the names differ. PutResourceOnMarketPreprocessor has no existing tradingManagementService in its own scope, so using that name there is fine. Within each method I have to update every use, not just the declaration. Some methods use the service several times, such as the three GenerateGUID calls in PutHeroOnMarketPreprocessor. Others use it inside a loop, as in RegisterLesserNamePreprocessor and RemoveAnomalyPreprocessor, where TryGetValue runs per GUID. Any leftover "service" reference would fail to compile rather than silently bind to something else, unless a field or property called "service" is reachable from these methods. That still needs a quick check. Log strings and early-return conditions stay exactly as they are.

The same pattern appears in other places, and I am applying the same renaming there so the convention holds across the codebase. That covers another GameServer partial with the positioning, encounter and war-points preprocessors, DepartmentOfForeignAffairs with its alliance and entity repository lookups, and MainMenuScreen with its serialization and runtime services. In DepartmentOfForeignAffairs two separate branches each declare an IAllianceRepositoryService local. Both become allianceRepositoryService, and each declaration is scoped to its own branch, so they do not clash.

Since this is a pure rename, the main check is that the project compiles with no stray "service" references in the touched methods. For a test, the existing order-preprocessing behaviour should be pinned down. When the game entity repository is missing, RegisterLesserNamePreprocessor and RemoveCuriosityPreprocessor should return false. PutHeroOnMarketPreprocessor should fill valid HeroGUID, ShipDesignGUID and ShipGUID values, and PutShipOnMarketPreprocessor should produce GUID and UID arrays sized by order.Count. Those outcomes should be identical before and after.